ParticipantFormMaker.CreateNewForm is declared to return a value, but today it reports False even after it writes the blank entry form. Callers that check or print the result cannot tell success from failure. It should return True once the form is written.

CreateNewForm builds the workbook, then calls workbook.Close() and xlsEngine.Dispose(), and falls off the end without a Return. In VB that gives the Boolean default, False, so every successful call looks like a failure. The test ignores this because it uses Call and only checks the sheets afterward. One fix the code suggests is turning the Function into a Sub, but that changes a signature that calling applications use. The new command-line harness also prints this return value. So I keep the Function and return True after the engine is disposed, on the success path.

I still need to check whether any earlier exits or error handling inside the method should return False explicitly rather than relying on the default. The test should assert that CreateNewForm returns True. It should then still confirm that the file opens with the seven sheets, from "Personal Info" to "Medical Providers", in order.